The XPort search test scans 127.0.0.4 through 127.0.0.6 when the stub responder only listens on 127.0.0.5. It should probe just the responder's address. That keeps the test deterministic and free of dependence on whatever else might answer on neighbouring loopback addresses.

The test starts a StubProcess running the xport responder bound to 127.0.0.5. It then calls handler.Search with a start of 127.0.0.4, an end of 127.0.0.6 and mask 255.255.255.248. It asserts a zero return and exactly one device whose ToString is "XPORT EMULATOR :: 127.0.0.5 [MAC: 00-20-4A-12-34-56]". Probing the two neighbouring addresses adds nothing, because only .5 has the emulator. It probably also adds time or lets stray traffic on loopback break the Assert.Single check.

I'll narrow both range bounds to 127.0.0.5 and keep the mask unchanged. The single-device and ToString assertions stay exactly as they are. Search needs to accept a range whose start equals its end and probe that one address. I should still check how it handles an inclusive range before trusting this. The test should continue to pin down a zero return, one device, and the exact descriptive string.